The tap, hold, release, drag and type commands look up their target object by path. When several siblings share a name, only one of them can be reached, so tests cannot act on, say, the second button of that name. An absolute path should be able to pick out a specific same-named child, using the Name#N segment form described below.

Today the target is looked up with GameObject.Find(path). For tap, hold and release the path is all the remaining arguments joined with spaces. For drag and type it is the second argument. Find returns one match when siblings are duplicates, and nothing in the path can tell them apart. I'll keep Find for every path that is not absolute or has no '#', so existing scripts behave exactly as before. For an absolute path that contains '#', I split on '/' and find the root with Find("/" + first segment). Then I walk down the children, matching each segment's name. An optional #N picks the Nth match, counting from 1. A segment without #N means the first match.

There are edge cases. A missing segment leaves the result null, and the walk stops there. An index past the end also gives null. Either way the existing "no active object" message prints. The final object must be activeInHierarchy, to match Find's rule of returning only active objects. A non-numeric index would throw from int.Parse, which probably needs a look. Tests should cover a duplicate-name pick, an out-of-range index, an inactive target, and an unchanged plain path.